Symbol documents expose their location as two unrelated values. One is the raw string stored in the symbols, OriginUrl. The other is an eagerly converted local FileSystemPath, URL. Because of this, every consumer compares documents by local path. Nothing records which documents share a stored URL, and there is no single place to plug in alternative ways of mapping symbol names to user files. I want each document to expose one URL object that is shared per stored name and resolved through the reader's path resolution. Documents should also expose their methods as a read-only list.

Today ManagedPdbSymbolDocument takes both an originUrl string and an already converted FileSystemPath in its constructor and keeps them as OriginUrl and URL. The unmanaged document does something similar lazily through the reader's PathConverter. Sequence point helpers such as GetRelativePositionOfPoint compare documents via NameEquals against a FileSystemPath. As a result, path conversion is done by whoever constructs the document, each document carries its own copy of the resolved path, and nothing can tell that two documents come from the same stored name.

The interface is moving to a single IManagedSymbolUrl Url, so I drop both properties and the FileSystemPath parameter. The constructor now builds the URL itself with internalReader.PathResolutionManager.ToManagedSymbolUrl(new SymbolUrl(originUrl)). That manager keeps one managed URL per stored string, compared ordinally, so equal names yield the same object. That URL can later carry the documents naming it and resolve to a user path on demand through prioritised resolvers. I considered keeping the FileSystemPath alongside the URL, but that would keep the eager conversion and two sources of truth. Callers that need a local path should probably ask the manager instead. The reader interface must expose PathResolutionManager, and every call site constructing this document has to stop passing a converted path; those still need a look. The namespace also moves from Mono.Debugging.Client to Debugger.Common.

Methods becomes IReadOnlyList<IManagedSymbolMethod>, matching the interface. The lazy cache keeps the same shape. This assumes GetMethodsFromDocument's return type is compatible, which I still need to check. An index with no entry still produces an empty collection that is cached. Tests should pin down three things. Two documents built from the same origin string in one reader must get the same Url instance. The helpers that take Url, such as IsInside, should place a sequence point that shares a stored URL with the queried URL as Before, Inside or After by line and column, and return Unknown when the URLs do not match or the point is hidden. Methods should still come back empty, not null, for an unknown index.